The programming-connection open path names its outcomes differently from the code that consumes them. The callers describe these outcomes with their own set of names, for example a failed control-notify subscription, a failed version read or a failed start of high-performance mode, and they also have their own name for a successful control-channel subscription. The service still uses the older names, so the same outcome appears under two vocabularies, which makes the flow harder to read and to match against caller code. The service should use the callers' names. The returned values, their meaning and the behaviour of the open sequence must stay exactly as they are.

Today the open sequence works through fixed steps and stops at the first failure. It subscribes to the control channel, then reads the version and starts programming mode. In one branch it sets the data-logging device type, starts high-performance mode and requests connection parameters. Finally it subscribes to the data responses. Every early failure sets the device's ProgrammingState to Unknown and returns a StartResult. These results carry OpenResult names such as ErrorSubscriptionControl, VersionCannotBeRead, ProgrammingModeCannotBeStarted, CannotSetDeviceType, HighPerformanceCannotBeStarted, RequestedConnectionParametersCannotBeSet and ErrorSubscriptionData. If the loop ends without success, the result is NoAttemptsRemaining. The subscribe response is checked against ControlChannelResponse.SuccessSubscription.

The problem is only one of naming. The rest of the code base talks about the same outcomes with different names: Control_NotifySubscribeFailed, Control_GetVersion_Failed, ControlStartHighPerformanceModeRetriesExceeded, GeneralError, and Success for a successful subscription. Someone reading this service next to its callers has to translate between the two sets of names each time.

I won't rename the existing members. Renaming would break every other reference. It could also change the text of anything that prints or stores these names. Instead, the enums get extra members that reuse the old values, for example Control_NotifySubscribeFailed equal to ErrorSubscriptionControl and Success equal to SuccessSubscription. The open path then switches to those names. Because each new name has the same underlying value, every comparison and every returned value stays the same, and code that still uses the old names keeps working. I'm also not adding a separate mapping step: the values are identical, so there is nothing to map.

The main edge case comes from enums that have two names for one value. When such a value is turned into a string, either name may come out, and that is not guaranteed. The detail strings built with versionResult.ToString(), startProgrammingResult.ToString() and the others probably never hold SuccessSubscription at that point. Still, anything that logs an OpenResult or matches on its text could now show either name, and those places need a look. A switch that lists both an old name and its new twin as separate case labels would no longer compile, so any such switch over OpenResult or ControlChannelResponse has to be checked. The comment saying every early failure sets Unknown stays true, because the state handling does not change.

The same sweep touches other places that should line up. The Taltalin extension's catch-all now returns GeneralError instead of UnknownError. Similar switches to callers' names happen for SoundPlayStatus in the tone service, BabyBoomer in data tracking and Brand in the debug page. There are further related edits beyond these that I still need to go through.

Tests should check that each failure path still returns the same numeric OpenResult as before, and that the device state ends up Unknown on each of them. They should cover the subscribe step, the version read, the start of programming mode, the device-type write, high-performance mode, the connection-parameter request, the data subscription and running out of retries. A small test should also check that each new name equals its old counterpart. Finally, the subscription check must still let a SuccessSubscription response pass through to the version read.